The serialization code calls SerializationScope helpers with opaque names, smethod_0 for writing and smethod_1 for reading. That makes every Serialize/Deserialize pair hard to read and easy to mix up. The calls should say plainly whether they open a write scope or a read scope.

In this list type, Serialize opens two scopes keyed by ParameterKey.const_6 and const_7. It writes the item count in the first and the strings in the second. Deserialize clears Items, reads the count inside the first scope, then reads that many items inside the second. Apart from the writer or reader argument, the only clue to which helper writes and which reads is smethod_0 versus smethod_1. I'm giving them meaningful names, BeginWrite and BeginRead, rather than adding wrapper methods beside the old ones. Wrappers would leave two ways to call the same thing.

The behaviour has to stay identical. The keys, the order of scopes and the clear-then-read logic don't change, and neither does the zero-count case, where the item scope opens but nothing is read. Every caller across the node files has to switch at once, including the generic forms such as BeginRead<ParameterKey>. The same cleanup covers other opaque members, like KeyRegistry.smethod_0 and GridHandle.Boolean_0. A round-trip test should show a populated list and an empty list serialize and load back unchanged, and that loading replaces rather than appends.